The default format for saving surface data no longer matches the current set of save formats. A fresh install with no saved preference should start on the binary UDF format, not the zipped binary. The companion default for data saving should also be updated to the XYZ column CSV format.

The class that holds registry keys and defaults sets DEFAULT_SURFFILE_SAVE_FORMAT to SurfFileSaveFormat.BinaryZip. It is probably read as the fallback when the "FileTypeSaveData" registry value is missing. The save formats in QuariVex.SurfFile appear to have been reworked, with UDFBinary and ColumnXYZCSV now in the set. The old defaults point to a member we no longer want as the default, and maybe to one that no longer exists. The simplest fix is to change the default value itself and leave the registry key name as it is, so preferences users have already stored are still honoured.

Another settings class has its own DEFAULT_FILE_TYPE_SAVE_Data, currently set to OneColumn, and it has to move to ColumnXYZCSV in the same step. I still need to check what happens when an old stored value names a format that is gone. Parsing it should fall back to the default and not throw. A test should check that, with no registry entry, the save dialog picks UDFBinary.